When an image file matches no supported product, the image page can still report success with no product behind it, so the tool carries on as if the image were fine. Both the bundled and the user-chosen image pages should report a failure instead.

FwPage holds imagePath and toolParam, and each concrete page resolves the product for its image through Product.GetProduct, which hands back a result code by out parameter. Probably, when no handler fits, it returns a null product while leaving the result at 0. A caller that checks only the code then treats the selection as good. I am putting one protected helper, GetProduct, in FwPage so the bundled and the selected pages share the same rule, rather than repeating a null check in each page.

The rule: a null product with a result of RESULT_OK becomes RESULT_NOT_SUPPORT (50103). Any non-zero result from the lookup passes through unchanged, and a found product keeps its result. The selected page's cancel path returns its own code before any lookup and leaves product untouched. How callers word a 50103 failure still needs a look.

A test should pin three cases:
- An unsupported image yields 50103 and a null product.
- A supported image yields 0 and a product.
- A lookup error code is returned as is.